The EL6910 target-system verification checks the limit and violation-counter function blocks. It needs to report clear, localized errors for several cases: a minimum value above the maximum (and the reverse), a violation counter whose data type is not supported, and counter limits or increment values that are out of range, whether given as a constant or through a meta port. The shared TwinSafe resources class has no accessors for these messages, so the verification code cannot reach them. Please expose these messages so the checks can report meaningful errors to users.

The resources class in the Privalix.TwinCAT.XAE.Vsx.TwinSafe.Resources.Properties namespace exposes each localized string as a static read-only property. Each one calls ResourceManager.GetString with the property's own name as the key and passes resourceCulture. Its last entry today is SerializationElement_ElementsSpecifiedTooOften. There is nothing under a TargetSystemConfigEL6910 prefix for the limit or violation-counter checks. The violation-counter verification nearby picks a supported counter limit from the port data type, INT giving UInt16.MaxValue and DINT giving UInt32.MaxValue, and has a default branch for other types. Those branches need message text to report, and this class is the probable place for it.

I'll add nine properties that follow the existing pattern exactly: public static string, a getter that calls GetString with a key equal to the property name, and the same resourceCulture. Two cover the limit block: MinValueGreaterThanMaxValue and MaxValueSmallerThanMinValue. Because there are two, the error can name whichever side the user edited. The rest cover the violation counter. One is for an unsupported data type, NotSupportSelectedDataType. The others are format strings for the counter limit and the increment value, and they split on whether each value comes from a meta port. That split gives six ErrorMsgFmt variants: CounterLimit, CounterLimitMetaPort, IncValueCounterLimit, IncValueMetaPortCounterLimit, IncValueCounterLimitMetaPort and IncValueMetaPortCounterLimitMetaPort. Writing these as separate keys, and not building one message from fragments in code, lets translators reorder whole sentences.

The lookup works only if the resource file has an entry with the identical key for each property. If not, GetString returns null and the user sees an empty error. So I need to confirm that the matching entries exist in the base .resx and in any localized satellites, and that the format placeholders agree with the arguments the verification code passes. I still need to check how many arguments each ErrorMsgFmt variant takes. A mismatch would throw a FormatException from string.Format when verification runs, not at compile time.

A test should resolve each new property under the invariant culture and assert that the result is not null or empty. For the format variants, it should also format each one with the number of arguments the verification code uses, so that a missing key or a placeholder mismatch fails in the test, not in the designer.